The administration contact dialog needs labels for an issue-type field and a message field, but the text table has no entries for them. The dialog also refers to its texts by its own names (your mail, receiver mail, subject, body, send copy, send), and these do not exist in the text class. Both texts and names are needed for the dialog to build.

Today the TEXT array holds nine English strings, ending with "Send". GetText indexes TEXT[textID] before it does any translation lookup, so the documented range is 0 to 8, and anything higher throws IndexOutOfRangeException. The two missing labels need their own slots. I append "Issue type" and "Message" at the end of the array, at 9 and 10, and add TextIDIssueType and TextIDMessage for them. Appending keeps every existing index where it is. I also change the comment's range to 0 to 10. Any translation table keyed by these IDs probably needs entries for 9 and 10 too. That still needs a look, and otherwise those languages may show nothing or fall back for these labels.

For the dialog's names I add constant aliases: Resource_YourMail maps to TextIDFrom, Resource_ReceiverMail to TextIDTo, Resource_Body to the new message text, and the rest likewise. I use aliases because renaming the TextID constants would break current callers. Other resource classes are adding the same kind of alias constants. A test should check that GetText returns the English labels for 9 and 10, that 11 still throws, and that each alias resolves to the intended text.